The modem list window leaves its modem service client open after it loads the list, so connections can pile up each time the window is opened. Separately, the modem list's selection-changed handler throws when the selection is cleared, because no item was added. Service connections should be released reliably, and clearing the selection should not crash.

Right now the loading code creates an RL_Modem_Device_ServiceClient and calls either GetAllModems or GetModems, depending on whether sExcludedIMEIList has entries. It never closes the client, so the channel stays open until it is collected. If the call throws, nothing cleans up either. I'll put the call in a try block and release the client in a finally through Utilities.CloseClients, since that helper probably already handles closing versus aborting faulted channels. I'd rather reuse it than wrap the client in a using block, because disposing a faulted WCF client can throw and hide the original error. The DataTable is fully returned before the finally runs, so building the grid after it is unaffected.

In h_lvModem_SelectionChanged, the handler indexes e.AddedItems[0] without checking. When the selection is cleared or only items are removed, AddedItems is empty and that index throws. An early return when the count is zero avoids this and leaves sIMEI and sModem at their last values. A test should cover clearing the selection with no exception, and should check that the client is closed after both a successful call and a failing one.